The Ancillary Charge Entry Post report (FIN154) fails or shows garbled header text when the logged-in user's name or the facility name contains an apostrophe, such as "O'Brien" or "St. Mary's". The user name and facility should print on the report exactly as stored, whatever punctuation they contain. The other billing reports that put user, facility, insurance or claim form names in their headers have the same problem and should behave the same way. Users with such names currently cannot get these reports to print correctly.

The report header is filled in by assigning Crystal formula text to fldUsername and fldFacility. The code wraps UserName and OrgUnitName from the cached SecurityContext in single quotes and passes them through unchanged. In Crystal formula syntax a single quote inside a single-quoted literal ends the string early. So a name like "St. Mary's" produces formula text that does not parse, or that parses to something other than the name. The amount fields are built from currency-formatted numbers and the report name and number are fixed literals, so they are probably not at risk.

Inside a single-quoted Crystal string, two single quotes stand for one literal quote. So I plan to call Replace("'", "''") on each interpolated value before wrapping it. That keeps the single-quote style the surrounding lines already use. Switching to double quotes would only move the problem to names that contain double quotes. Moving to report parameters would mean changing the .rpt definitions for a header fix. One difference: Replace on a null UserName or OrgUnitName throws, where plain concatenation would have printed an empty string. I still need to check whether SecurityContext can ever hold null in these properties.

The same quoting pattern is repeated in the other billing report screens: the adjustment post, billing exception and edit reports, and claim generation. There, InsuranceName and the ClaimFormName column feed formulas the same way. I will apply the same escaping there so every report behaves alike. A test should set a user and facility name with an apostrophe, render FIN154, and confirm both print verbatim. It should also confirm that names without quotes render as before.